When materials are written back to the XML, the texture file name is lost if the material node has no TexturDatei element yet. Variation properties also always get their internal description as the Wert text, even when a proper user-facing description exists. The export should keep textures and show the description when one is available.

Right now the material writer calls SetStringToNode on materialNode["TexturDatei"] and ignores what it returns. If the node is missing, the texture name probably just gets dropped. SetStringToNode seems to return false when it cannot write, so I can check that result. When it fails and material.Texture is not empty, I create the element with CreateGeoNode("TexturDatei", …, materialNode). Checking for empty before creating keeps me from adding empty TexturDatei elements to materials that have no texture. Path.GetFileName stays, so only the file name is stored. I still need to look at how SetStringToNode treats a null node, and whether the new element's position among its siblings matters to the schema.

For the variation mapping, Set_Wert_Text always writes InternalDescription. I want Description when it is set, and InternalDescription as the fallback when Description is null or empty. That way older items without a description still get a value. Tests should cover these cases: a material without a TexturDatei node gets one; a material with an empty texture gets none; the Wert text picks Description over InternalDescription and falls back correctly.